When a purchase is started with a callback and a fire-and-forget call, such as showing a full-screen ad, happens before the result arrives, the purchase result is lost. The callback is wiped by the later call. The caller that asked for an answer should still get it.

Right now UnityInteractor.Send assigns its callBackFunc argument to mUnityInteractor.callBack on every call, including when the argument is null. The doc comment says so outright: only the latest caller is answered. So an eIN_APP_PURCHASE sent with a callback, followed by an eSHOW_FULL_SCREEN_AD sent with none, leaves callBack null. When CallBackReceiver later delivers "purchased", nobody hears it. The fix is to overwrite the stored callback only when a non-null one is passed. I also need to update the doc comment to match.

Two callers that both pass callbacks still race, and the later one wins. I am leaving that unchanged. This fix only stops calls that pass no callback from clobbering the stored one.

The existing test CallbackGetsTheAnswer only checked a single send. I'm replacing it with one that pins the new rule. It sends a purchase with a callback, then a full-screen ad with no callback, then calls CallBackReceiver("purchased"), and asserts the first callback received "purchased".